The method that loads the embedded icon image in LockSee opens the resource stream for "LockSee.icon.png" and never closes it, so that stream stays open after every load. The stream should be released as soon as the image has been decoded. The returned image must keep working exactly as it does now.

Right now the method gets the manifest resource stream, hands it to a BitmapImage as StreamSource, sets CacheOption to OnLoad, calls EndInit, freezes the image and returns it. Nothing ever disposes the stream. The existing comment already says that OnLoad reads the whole stream during EndInit, so the image no longer depends on the stream afterwards. That means disposing it right after EndInit costs nothing. I'll wrap the stream in a using block and keep the body as it is. Returning from inside the using still disposes the stream, and the early return of null when the resource is missing is fine too, because disposing a null reference is skipped.

I'm not adding a finally with a manual Dispose, because using is the simpler form and the outer try/catch still logs any failures. The one thing to watch is that CacheOption must stay OnLoad. With a deferred cache option, disposing the stream would break rendering later. A test should load the image, check that it is frozen and that its pixel width is non-zero after the stream is gone, and check that the method still returns null when the resource is missing.